The trade-license review tests are hard to read because every step spells out the host helper class: each start, initial load, control value, invoke and top-window lookup is written as AppletHost.Something. The steps that matter, such as which box gets which value or which handler runs, are buried in that repeated prefix, and new tests copy the clutter. I want these tests to call the host helpers by their bare names, the way a test reads in prose. Every test must keep doing exactly what it does today; this is a readability change only.

Right now the tests drive applets through static helpers on AppletHost. AppletHost.Start builds an applet for a user with key arguments, AppletHost.InitialLoad runs the first load, AppletHost.SetControlValue posts a value (with an optional binding path like "Review.ReviewResult.Code"), AppletHost.Invoke calls a handler by name, and AppletHost.TopWindow gives the window whose Url the tests compare against pages like "~/TradeReviewRecordResult.aspx". Every test class repeats the prefix dozens of times, and the local helpers (Start, Page, Result, Reviewer, Search, Save, ToDo, Calendar) call through to it.

Nothing is broken. The cost is reading: a sequence like setting the due date, assignee and comments and then invoking "OnReReviewOkay" is hard to scan when half of each line is the class name. I want the bare calls to resolve to the same host operations so that every call site can drop the qualifier. I am rewriting the review record-result tests, the review-create tests, the viewer tests and the to-do/calendar tests, and probably other test files in the project that use the same helpers.

The obvious option is a using static directive for AppletHost in each file. I don't think that is enough here, because several test classes declare their own static helper named Start. In the record-result tests it is Start(IAccessUser, string, params object[]), and in the create tests it is Start(IAccessUser, params object[]). As I understand C# simple-name lookup, a method group found on the class itself stops the lookup before any using-static imports are considered. The helper's inner Start(...) call would then bind only to the helper's own overloads and fail to compile, not reach AppletHost.Start. If the host operations are instead inherited members of the test classes, the inherited and declared Start overloads form one group, and overload resolution picks by argument types. So I lean toward giving the test classes a shared base that exposes these operations. I still need to check how each class is declared today and whether some already have a base.

The edge case to watch is that same overload set. Each local Start passes a string applet name first and the user second, while the local helpers take the user first. That should keep resolution off the local helper, so it cannot call itself forever. The create tests' Start(Applet, user, key) depends on Applet being a string name, which I should confirm. The to-do helper calls Start with only a name and a user, and Calendar casts the result to ICalendarPopulator, so the host Start's trailing arguments must still allow zero keys. SetControlValue is called both with and without a binding path, and with a GridState value as well as strings. Invoke is used both for its Result (IsSuccess checks, the create tests' Save return value) and as a bare statement. The bare names must cover all of these shapes.

Other things need care too. Local helpers named Page, Result, Grid and Messages must not collide with whatever the test classes inherit. If the host type also exposes a member called Result or Messages, the local definitions would hide it, which is fine only if nothing meant to use the host version. Calls on the applet itself, such as a.Host.Messages, a.Commands, a.Children and SaveStateValue, are untouched.

For verification, no new assertions are needed. The whole existing suite should behave the same: same grid keys after a save, same messages, same page URLs, same stored review and problem values. If any test changes outcome, a bare name has bound to the wrong member, probably a local Start overload, and that is what I would look at first.